The KeyPress handler that validates decimal input builds the would-be text through two separate branches, one for no selection and one for replacing a selection. This duplicates logic that other numeric boxes express in a single step. It should be one consistent expression, with the same accepted and rejected keys.

Right now the handler builds the string s in one of two ways. With SelectionLength at zero, it inserts e.KeyChar at SelectionStart. Otherwise it copies SelectionStart into iPos, removes the selected span, and inserts at iPos. Both branches end with the same result: the key replaces the selection at the caret. The zero-length case is just a Remove of nothing. Other numeric handlers already do this as Text.Remove(SelectionStart, SelectionLength).Insert(SelectionStart, key), so I'll use that same single expression and drop the branch and the temporary iPos.

The behavior needs to stay exactly the same, so a test should check a few cases. A digit typed at the caret with no selection is accepted. A digit typed over a selected range replaces that range. A letter leaves unparseable text and is rejected. A key typed at the very start and at the very end of the text lands in the right place. I'll also shorten the comment so it describes the single rule.